The form tests fill DataGridView rows by assigning cell values directly or calling Rows.Add. Users never do that. They pick from a combo cell or type into a cell, then leave it. Writing values this way skips the editing path that real input takes, so the tests miss bugs in it. One such bug shows up on Mono: choosing a product on the grid's new row leaves the size list unfilled, so the chosen size never reaches the saved record. The tests should enter cells the way a user does, and a saved sale should keep its size.

Right now the sales tests add a row with grid.Rows.Add() and set row.Cells[...].Value, or pass values straight to Rows.Add. That puts data in the cells, but no edit ever begins or ends. The form's handler for cboProduct runs off the cell events and fills the ProductName, cboColor and cboSize cells from the chosen product. It probably behaves differently, or not at all, when nothing is edited. On the new row under Mono, the cboProduct cell's Value reads null inside that handler until the edit has ended. So GetInfoByNo gets an empty number, the size combo stays empty, and the chosen size is lost.

I'll use a shared test helper that takes a grid, column name, row index and text. It makes the cell current, begins the edit, and sets SelectedItem if the editing control is a ComboBox or Text otherwise. Then it ends the edit. For new lines, the row is grid.NewRowIndex; the start of each line lands on the new row and later cells go to that same index. For the tests that assumed row 0, I keep row 0, since that is the new row on an empty grid. In the product handler I fall back to cell.EditedFormattedValue when cell.Value is null, because the edited text already holds the choice.

The other test files that set values on price, stock and transfer grids switch to the same helper, so every grid goes through real edits. In the stocktake test, an empty count was set directly. Clearing a cell through the editing control may act differently, so I enter "-3" there instead; it still has to be rejected. The sale test now also asserts that GetDetailList returns "165(L)" as 尺码名称 for the first detail row. That checks that the size picked after the product actually gets saved.